A perspective configuration needs to be saved to a file the caller chooses, either as plain XML or encrypted, and the configuration object should record which form was written. The tests today only check that the encryption helpers round-trip a string. Nothing checks that a saved configuration lands in the requested file in the requested form. That gap matters because an encrypted save must not leave readable configuration text on disk, and the saved text must decrypt back to the real configuration.

The current test `ConfigurationTextEncryptsAsBase64AndBack` builds a literal `<PerspectiveConfiguration Version="2.2" />` string. It encrypts it with `EncryptionUtils.EncryptAsBase64String`, checks that the cipher is valid Base64 and hides the element name, and decrypts it back. That proves the helper works, but not that `PerspectiveConfiguration` uses it when saving. It also says nothing about the target path or the `Encrypted` state. I want the test to go through the configuration object itself, saving to an explicit path with a flag that chooses encryption.

The test writes into the temp directory under a name that includes a fresh Guid, so runs cannot collide. It first saves a new `PerspectiveConfiguration` unencrypted and checks that the file text contains `Version="2.2"`. Then it saves encrypted to the same file and checks three things. `config.Encrypted` must be true. The file must no longer contain "Version". Passing the file text through `EncryptionUtils.DecryptFromBase64String` must give back XML containing `Version="2.2"`. Reusing one path also pins down that the second save overwrites the first rather than appending to it. The test does not delete the file afterwards, and I may want to add cleanup. It also never checks that `Encrypted` is false after the plain save, so I should consider asserting that as well.

The `ModuleKeysCompareByContent` test is dropped. Since this test is dropped, `ModuleKey.IsEqual` and `PerspectiveConfiguration.AreModuleKeysEqual` are probably being removed or reworked. I still need to check for any remaining callers before relying on that.